Entering the key trigger more than once must not leave more than one spike-closing behaviour on the floor or the ceiling spikes. Extra copies could make the spikes close faster than 0.5 units a second. Each spike object should carry exactly one copy, however often the player enters.

Right now KeyActiveSpinsFloorAndCeiling adds a fresh SpinsFloorAndCeilingGo to SpinFloor and SpinCeiling on every player entry. The only guard is inside the component itself: its Awake compares GetComponent<SpinsFloorAndCeilingGo>() with this and calls Destroy(this) on a mismatch. That depends on GetComponent returning the oldest copy. It also depends on Destroy removing the duplicate before it does any work, and Destroy is probably deferred, so the guard is fragile. Creating a component only so it can delete itself is also wasteful. I'd rather never create the duplicate.

So I'm moving the check to the caller. It adds the components only when SpinFloor has none yet, and I'm dropping the Awake guard and its doc-comment sentence. The caller checks just SpinFloor and adds to both objects together, which assumes the two stay in step. That holds because they are only ever added as a pair here. A test should enter the trigger twice and assert that each spike object has exactly one SpinsFloorAndCeilingGo.